Two test files each keep their own private "wait until" helper, and the two behave differently. One waits up to 300 steps, takes one more step once the condition holds, and on timeout closes any open dialogs before throwing an error that names the form still on top. The other gives up quietly after 100 ticks, so a wait that never completes is not reported as a timeout. I want one shared wait that all the UI scripts use, so every wait times out loudly and cleans up the same way.

In this file, Until steps while bDone() is false and yields null each time. When the counter reaches 300, it records Device.Top.Name, closes Device.Top one form per step until Device.Main is back on top, and then throws a TimeoutException reading "still waiting on" plus that name. If the condition holds first, it yields one more time so the dialog's loop has returned before the script goes on. Started, On_top and On_main are thin wrappers over it, and several scripts also call it directly for conditions such as m_bHaveTDR1, the trace number label being filled, the keyboard form leaving the top, or frmKeyboard_ru_RU coming up.

The other test file has a private Until with the same signature and weaker behaviour: at most 100 ticks, then it returns silently. There is no exception, no closing of dialogs, and no trailing step. Its arm and disarm script waits on btnTest reading "Disarm" or "Arm" and then asserts on lblStatus. If the button never changes, the script simply continues and fails later on an unrelated assertion, or passes for the wrong reason. Having two helpers with the same name and different contracts is the real problem: whoever reads a call cannot tell which semantics apply.

I'll move the stronger version into the Device class as a public static Until, since Device already holds the shared helpers such as Top, Main, vKey and strText. Then I'll delete both private copies. I could also keep two helpers under different names, or give one helper a tick limit and a "throw or not" flag. But no caller shown needs the quiet give-up, and a flag would just carry the confusion forward. Putting it in Device also means the calls read Device.Until, which makes clear where the behaviour lives.

The other file's waits change in three ways, and I want to be sure they are all acceptable. First, the limit rises from 100 to 300 steps, so a genuinely slow arm or disarm gets more room. Second, a failure now closes the open dialogs and throws, where before it returned quietly. Third, there is one extra step after success. That file also has a separate loop that waits up to 100 ticks while btnTest reads "Disarm" or more than one form is open. That loop is not an Until call, so it stays as it is. The closing loop on timeout relies on Device.Top eventually becoming Device.Main. Since it is the same code as before, only in a new place, its behaviour in this file is unchanged. Inside the Device class, the Device.Top and Device.Main references still resolve to the same members. The Device file will probably need the usings for IEnumerable and Func if it lacks them, which still needs a look.

Beyond the helper itself, every call site has to be updated. In this file that means Started, On_top, On_main and each direct wait. In the other file it means the three btnTest waits. Nothing else should still refer to a bare Until, and the compiler will point out any call I miss.

For testing, the existing scripts must still pass unchanged, which confirms the trailing step and the 300-step limit still serve them. What I most want to pin down is the failure path. A wait whose condition never holds should end in a TimeoutException naming the top form, and it should leave only the main form open. This includes the arm and disarm script, which until now could not fail this way.